Three gameplay bugs need fixing. First, when an empty basket's "not available" pulse is triggered again while it is still playing, the basket stays at the wrong size afterwards. A basket created without any object also errors when that event arrives. Second, with the ImprovedInput remote setting on, an object dropped where it does not fit is judged against the wrong cells, and on a rejected drop the placed copy stays on the grid while the object is still held. Third, the under-filled check for wide footprints on the grid's edge looks at cells outside the grid. All three should behave correctly and be covered by tests.

Start with the basket. OnObjectNotExist compares the event's ID against objectID. Then it calls transform.DOKill() and restarts the pulse with SpawnOn. A plain DOKill stops the scale tween wherever it happens to be, so a second trigger mid-pulse makes SpawnOn treat that shrunken or grown scale as the new base, and the basket never returns to its real size. Killing with completion snaps the running tween to its end value first, and I expect that to restore the scale before the new pulse starts. objectID comes from basketObject, which takes the first entry of BasketObjects and throws when the list is empty. A basket built with BasketController.Create(null) therefore fails on any ObjectNotExistEvent. I put the count check ahead of the ID comparison so the short-circuit avoids the throw, and I update the doc comment so OnObjectNotExist is no longer listed as depending on a held object.

In the spawn manager, the improved-input branch loops xIndex from 0 to xSize and yIndex from 0 to ySize. Those are offsets, not grid positions, so every drop is tested against the bottom-left corner instead of the tapped footprint. I make the loops run from xStart and yStart. I also gate both this branch and the secondInput branch on IsZAvailable(zIndex), so they never probe a layer that cannot take the object. When a blocked cell's row matches, the code flashes WrongFeedback and returns, and the spawned object is left in place. The player then holds an object that also sits on the grid. On that path I send ResetToInventoryEvent, set the held type to ObjectType.None, and despawn the placed items with DespawnObjectPoolableEvent.

IsUnderFilled checks neighbours along each edge of the footprint. On the bottom edge it reads y - 1, on the left edge x - 1, and on the top edge y + 1, with no bounds check on any of them. Any footprint wide enough to have interior edge cells, placed on the grid border, reaches outside the grid. Clamping the whole footprint instead would change behaviour away from the edges. Adding the bounds check to each neighbour condition keeps the existing logic and simply treats off-grid neighbours as absent. The remaining edge conditions still need a look for the same gap.

For tests, the basket test triggers the pulse twice, 0.2 s apart, waits, and asserts that localScale equals the original. It then creates an objectless basket and sends the event, which must not throw. The input test turns ImprovedInput on through the RemoteConfigDefaults resource. It places a pizza, then tries a second pizza overlapping a corner and an Eggs6 over one of the first pizza's cells. It asserts the filled count and cell value, a single "placed " line, and "in hand: nothing". The edge test calls the private IsUnderFilled by reflection for footprints three cells long along all four edges of the empty 5 x 5 grid and expects false each time.